When the MikroTik response parser reads a field whose value contains an '=' character, it stops parsing at that line, and every later field in the reply is lost. Values with '=' should come through whole, so replies like route listings parse completely.

Right now each line of mikroTikResponseMessage is split on every '='. A field line such as "=name=value" gives an empty part, the name and the value, which is three parts. If the value itself holds an '=', the split gives more than three parts. The check `splitItem.Length != 3` then treats the line as malformed. Going by the comment, that ends parsing. Only the first '=' after the leading one marks the end of the name, so the value should run to the end of the line.

The fix is to cap the split at three parts. The leading empty part and the name stay as before, and everything after the second '=' stays in the value, including any further '='. I keep the length check unchanged. Reply-marker lines with fewer parts still take the skip path it describes. I don't split on all '=' and then join the extra parts back together, because a capped split does the same thing more directly.

I update the comment to match. A test should pin down three things: a value with one or more '=' parses whole, later fields on the same reply are still read, and lines holding only a reply marker are still skipped.